In movehit, the field named oldMousePos does not hold an old mouse position. It holds the gap between the click point and the GUITexture's x position when the drag starts. The name misleads anyone reading or changing the drag logic. Rename it so it says what it stores, and keep the dragging behaviour exactly the same.

When the mouse goes down on t1 (HitTest passes), the code stores the mouse x divided by Screen.width, minus t1.transform.position.x, in oldMousePos. While the button stays held, it sets t1's x to the current normalised mouse x minus that stored value. So the value is a fixed grab offset taken once per press. It lets the texture follow the cursor without jumping so its origin sits under the pointer. It is never a previous position, so the name invites a wrong "fix" such as updating it every frame. I'll call it dragOffset and change its two uses. newMousePos is accurate as it is.

This is only a rename of a private field, so the assignments and arithmetic stay the same and nothing outside the class can refer to it. The same cleanup goes through RotatingGunPanel and StrengthBar, where temp, mMoveSpeed and x1 get names that match their meaning. A test should check that a drag started off-centre keeps the same offset from the cursor while it moves.